The code passes ANAMENUForm.user to SQL parameters with redundant casts to object, and does the same with needless casts elsewhere. This clutter should go so the intent stays clear. Stored values must not change: a null user is still saved as an empty string.

When this code inserts a REFERANS row, it binds @user as (object)ANAMENUForm.user ?? "". The cast applies only to user, before the null-coalescing operator, so it does nothing useful. ANAMENUForm.user is probably a string, which makes user ?? "" a string. AddWithValue takes an object, so that string converts implicitly and the cast is redundant. Dropping it keeps the same runtime value. When user is null, the parameter still gets an empty string. Otherwise it gets the user name. The SQL text and the other parameters stay the same.

I'm removing the cast rather than adding a helper that wraps the user value. The expression is short and appears in only a few places, so a helper would add indirection for no gain. The same pattern appears in the other forms that bind @lastuser and @USERID, and in the key handlers that cast ActiveControl to Control or Enabled to bool. Those should get the same cleanup so the codebase reads consistently. A test should pin down two cases: a null user ends up as an empty string in USERID, and a set user is stored unchanged.